The mandate data access is too trusting in two places. Saving a registration under a mandate id that no mandate has should write nothing and hand back 0. Today nothing stops the uploaded documents from being filed under that unknown id. Looking up purchase details for a mandate should return only orders that belong to the customer asking. Another customer must not see lines for an order number that is not theirs. The tests should pin both behaviours so that neither can regress.

The registration test already saves two mandates and checks their account numbers, amounts and the two documents filed under the second one. Nothing in it exercises an id that matches no mandate. The return value of SaveMandateRegistration is the mandate id, and documents are filed under that id. So an unknown id has to come back as 0, and no rows may then land in BSECustMandDocu for it. I will call the save with a MandateForm built on id 9999 and the same documents. I will assert a 0 result and query BSECustMandDocu for MandRegiID 9999, expecting no rows. The data access layer probably needs a look so it stops before writing documents when the update touches no mandate.

For GetPurchaseDetailsForMandate, the existing test seeds orders 741 and 742 with their own CustRegiID values and checks that customer 741 gets schemes S1 and S2 totalling 3000. It never asks as the wrong customer. I want customer 742 asking for order "741" to get an empty table. Scoping by customer probably means the query now relies on a customer record. So the test has to create customer 741 through OrderTests.Customer first, or the positive case would lose its rows.

The edge to watch is that the negative assertion must not pass for the wrong reason. It has to run against a fully seeded store, where order 741 clearly exists, so that an empty result shows the ownership filter is working and is not a sign of missing data. The positive assertions stay as they are and confirm the filter does not drop legitimate lines.